Translation entries read back from a config package's XML keep only their text. Their id, language, translated flag and timestamp are lost. Those details should survive a load, so that entries match what was saved and can be found again by id and language.

Today this configs class creates a TranslationEntry in two places. One is when a translation for a component is missing. The other is when a property's translated text is stored for the current LCID. Both calls use named arguments, including timestamp: DateTime.Now and parentObject set to the owning component. On the configurator side, CreateTranslationEntryFromXml passes only xNode.InnerText, so every other field is dropped when the entry is loaded.

The configurator will now pass the translationId, languageEnum, languageId, ifTranslated and translationTimestamp attributes along with the text. TranslationEntry's constructor is probably being reshaped to match. Its timestamp and owner parameters get the names translationTimestamp and ownerComponent, so the name lines up with the XML attribute. Because both calls here use named arguments, they will not compile until I rename them as well. Their values stay as they are: DateTime.Now as local time, and component or owner as the owner. Switching to positional arguments would hide that kind of mismatch, so I'm keeping named ones. Other callers of the constructor still need a look. A test should save an entry and load it back, then check that id, language, ifTranslated and timestamp all come through unchanged.